Three problems in the SQL Server repository base class need fixing. The transaction is never disposed after commit or rollback. CreateRangeAsync can insert objects that never got a DateCreated value when the caller passes a lazily built sequence. DeleteAsync(Guid) with an unknown id passes null on to the delete path instead of doing nothing.

The save-and-commit method rolls back and rethrows when something fails. On success it clears `this.trans` to null. In neither case is the transaction disposed, so its resources stay held until garbage collection. I want `DisposeAsync` called after the rollback and before the rethrow, and also on the success path before the field is nulled. I am keeping the existing try/rethrow shape rather than moving to a `finally`, because the success path still has to null the field afterwards. On failure the field stays set, as it does now.

CreateRangeAsync loops over `models` to stamp DateCreated and then uses `models` again. A deferred LINQ query would build fresh objects the second time, so the stamps would be lost. Materialising the sequence once with `ToList` fixes that.

DeleteAsync(Guid) should just skip the delete when `ReadAsync` returns null.

Tests should pin down three things: a projected sequence ends up saved with DateCreated set, deleting an unknown id does not throw, and the transaction is disposed in both outcomes.